The attribute data type enum and the matching property on attribute definitions still carry the old Intrasis product name, while the code base is now Zentafen. The names should be Zentafen throughout, including in the table-filling code that exports attribute values, so the naming stays consistent. Behaviour must not change: containers stay blank, dates stay dates, and rich text is still flattened.

In the table code, each class and subclass attribute in TableFieldProperties is looked up on the object by MetaId. A missing attribute, or one whose definition reports the Container data type, writes DBNull into the cell. Date attributes go through GetDateTimeValue, and null becomes DBNull. In the String column case, RichText is reduced to plain text. All three checks read AttributeDef.IntrasisDataType and compare it with IntrasisDataType members. The enum is being renamed to ZentafenDataType, and the definition property is renamed with it, so these references stop compiling unless they follow.

I keep the edit to a straight rename of the property and the enum, with no new logic, so the branch order and the DBNull handling stay as they are. In the enum's new form, Container and RichText sit among the appended members, after the stored kinds, which keep their values; Date is not among the appended members. The enum now lives in Zentafen.Db.Common, so this file may need a matching using directive; that still needs a look. The other callers, the HasValue getters and the attribute editor factory, are renamed in the same way. A test should fill a table row with container, date and rich-text attributes and check that the cell values match what the code produced before the rename.